Snapping while resizing a rotated shape behaves wrongly. When both axes find an alignment at once, the axis chosen is sometimes the farther one rather than the nearer one, so the shape jumps to the wrong guide. Full-direction scaling of a rotated shape also lands in the wrong place. Resizing should snap to the closest guide and keep the shape where the user expects it.

When both result.Horizontal and result.Vertical are aligned, the uniform scaling code picks an axis by comparing the raw Offset values. Offsets can be negative, so a large negative horizontal offset "wins" over a small positive vertical one, and the snap goes to the guide that is farther away. Comparing Math.Abs of each offset in both branches makes the choice depend on distance only. The tie case, where the magnitudes are equal, still goes to the horizontal branch because it is checked first. A test should set up one negative and one positive offset of differing size and check that the smaller magnitude is the one applied.

ScaleForFullDirection currently calls RotateAt on the whole of newBounds around _originalCenter with -_originalRotation. A rotated rect probably comes back as its axis-aligned bounding box, so width and height grow and the edges read into num through num3 are wrong. What I need is for only the centre to move. I rotate the offset of newBounds.Center() from _originalCenter by _originalRotation and add _originalCenter back. Then I build a rect of newBounds' Width and Height around that point. The sign changes from negative to positive, and I should confirm that Rotate follows the same convention RotateAt used. A test should rotate a shape, say by 45°, and check that the size is kept and the centre ends up in the right place.